The language tables are only checked for code-to-OCR-id round trips. Nothing checks the OCR and Google Translate lists that the splash screen shows. A wrong name, a wrong order, an extra entry or a bad orientation could reach users unnoticed. Add test coverage for those lists.

The existing test in Apps.Tests round-trips language codes through LanguageCodeToOcrIdWpsGo and OcrIdToLanguageCodeWpsGo. It also pins the WPS Go ids for the Chinese variants and Japanese. The lists that the splash screen builds get no checks at all. Those are OcrLangs and GoogleTranslateTargetLangs, filled by InitOcrLanguages and InitLanguages, which probably take display names from LangNames and codes through PPLangID. If either mapping drifts, the UI shows wrong or missing entries and the tests stay green.

I'll add assertions to the same test rather than a new fact, since it already concerns these mappings. I call InitOcrLanguages(false), then InitLanguages. Then I pin the OCR code order as en, ja, ko, zh-TW, zh-CN, and check that the first two names are English and Japanese. For the translate targets I check that fr with the name French is present, and that no entry has a non-default Orientation. Whether the init calls are idempotent, and whether shared static state bleeds into other tests, still needs a look.